Batch chunk reads in the archive catalog misbehave at the edges. An empty batch of read requests should just return an empty result with the current stream status. The cursor used to walk neighbouring archive files is left open when a lookup returns, and should be released on every path.

The batch read checks `readParams` and throws `ArgumentOutOfRangeException` in one case. Otherwise it allocates a result array sized to `readParams.Count` and goes on into the read loop with a working copy of the request. When `Count` is zero there is nothing to read, so I want to return early. The result is an empty `MediaChunkWithDependencies` array, with `status` set from `this.streamStatus` so the out value stays meaningful. The loop's handling of an empty request probably assumes at least one entry, so returning before it is cleaner than patching the loop.

In the neighbour walk, `nextFile` comes from `ChunkHelper.GetNextCursor`. It is reassigned each pass, and it is never disposed when the method returns true on `missing == 0` or when it falls out of the loop to return `result`. I'll add a null-conditional dispose at both exits. Earlier exits, and whether reassignment also leaks the previous cursor, still need a look.

Tests should cover two things. An empty request must return a zero-length array with the stream's status. The cursor must be disposed on both the early-true path and the normal path.